The scene-building code for the solitaire host has small pieces of indirection that do nothing useful. A build-options flag decides whether the final driver step runs at the end of a build, but the step is always wanted so that every Start runs and the game deals or resumes. There is also a one-line wrapper for making a RectTransform object, and a language-count property that only forwards to the list of known languages. I want these pieces gone and the behaviour left as it is, so the builder is easier to read.

The build options carry a Start flag that defaults to true. Its comment says the final frame step is there so every Start runs. The build finishes with a guarded Driver.Step() that checks this flag. A build that skips the step would leave the game neither dealt nor resumed, so there seems to be no real use for turning it off. I'll drop the field and always call Driver.Step(). Any caller that sets Start = false would then fail to compile, so I'll search the project for uses of it. The ones I expect simply accept the default.

NewRect is a static wrapper around new GameObject(name, typeof(RectTransform)). The Node helper already builds on it and already takes an active argument. The canvas setup calls NewRect and then SetActive(false), which is exactly Node("Canvas", null, false). Node leaves the parent unset when the parent is null. So the canvas stays inactive while it is filled and keeps no parent, and I can inline the constructor into Node and delete NewRect. Deactivating before any components are added matters. With Node it still happens, because SetActive(false) runs before AddComponent<Canvas>.

LanguageCount only forwards Localization.knownLanguages.Length. Unlike CardBackCount, CardFaceCount and ThemeCount, it is not a design constant. Its one use, the Language chooser in the dialogs part, can read the array length directly. That keeps the count tied to the same array the label lambda indexes.

A test should build a scene with default options and check three things: the game has been stepped once (dealt or resumed), the canvas has a RectTransform sized to the screen, and the language dialog has one item per known language.